Every library sync queues downloads again for designs whose files are already on disk but have no loaded entry in the local manifest yet. This re-fetches media for nothing and adds download traffic. A design should be downloaded only when its file is really missing.

In the sync loop I take `manifestDesigns.Values` and remove every design whose URN matches an entry of `manifestFiles`, using a `ProjectionEqualityComparer` on `URN`. I throw away the `manifestFiles` entries whose value is null before the `Except`. Those keys probably stand for files that exist on disk but whose details are not loaded or checked yet. So their designs never match and get sent to `DownloadService` on every pass. The comment already says matching is by URN only and that checksums are checked elsewhere. The key alone is enough.

I could drop the null check and compare on keys. But `Except` needs `IDesignFile` on both sides to keep the one comparer. So I give each null slot a bare `DesignFile` with `URN` set to the key. This assumes the dictionary key is the URN; I still need to check that. `DesignFile` also has to take `URN` through an initializer. A test should pin down two cases. A null-valued entry causes no download. A design with no entry at all is still downloaded.